When a reflex record's Peak string is too short or can't be parsed, building the message part crashes with a NullReferenceException. Such a record should instead be left out, with GetMessagePart returning null, so one bad peak doesn't abort the whole export.

Right now the method asks PointConverters.ToReflexPoint to turn reflexData.Peak into a point, and the existing comment already admits it returns null for a short or unparsable string. The very next statement reads reflexTracePoint.Impedance and Phase to feed ImmittanceCalculator.GetImmittance, so a null point blows up there. I'd rather not make ToReflexPoint throw or return a default point. A zeroed impedance and phase would produce a fake amplitude that looks like real data.

So I guard right after the conversion. I set lineDataHeader to null and return early, which, per the updated comment, is what makes GetMessagePart return null for this record. I still need to check that callers of GetMessagePart already handle a null result and skip it rather than dereferencing it. The early return also leaves trace1Intensity and the amplitude unset, so nothing downstream should rely on them for a skipped line. A test should feed a too-short Peak and a garbage Peak, and expect null with no exception. A well-formed Peak should still produce the same line as before.